The text dump from Program.Show() lists screens and text labels but leaves out the meters a player actually watches. These are the objective progress bar, the boost button's fill and the boss shift meter. Tests can't check what those meters read from the dump. The dump should report each visible meter's level as a percentage.

Show() collects the active GameObjects, prints the names of those with a Panel as "Screens", and then walks them again to print Text contents. Meters carry no text, so a slider's value or an Image's fillAmount never appears. Tests such as the objective bar check in the race tests have to reach into HUDController.instance directly. I'll add one pass over the same shown list, before the text pass. It prints a Slider's value as a rounded percentage, labelled with the object name. It also prints the fill Image hanging off a BoostButton (fillImage) or a BossMinigame (shiftMeter).

For the fill, I label with the Image's own name rather than its owner's. That gives "ShiftMeter", which is what the test expects. Checking isActiveAndEnabled keeps hidden or disabled meters out of the dump. I use Mathf.RoundToInt because a bar at about 0.35 should print as a whole number. Tests should pin "ObjectiveBar: bar 35%" once the star is earned and "ShiftMeter: fill 85%" while the boss prompt has time stopped.